Farming does not work in the school world yet, or at least nothing checks that it does. A player should be able to take a wooden hoe to dirt and get farmland, plant wheat seeds on that farmland when there is enough light, push the crop forward with bone meal, and see it grow to full age over time, faster when `/gamerule random_tick_speed` is raised. Seeds used on plain dirt, or on farmland in the dark, should do nothing and should not be used up. Without this, crops cannot be grown at all.

The block-world tests currently cover placing, breaking and damage, going by the assertions on `world.BlockAt` and `stats.health`. Nothing exercises tilling, planting or crop growth. I still need to check how much of that is really handled in the world and inventory code. These tests drive the game the way a player would: `/fill` and `/give` through `Say`, then mouse and key input through `ProgramHost.Input`. A failure should therefore point at the behaviour a player sees, not at some internal helper.

Light is the awkward part. The school's own lighting is too dim for crops, so every lit case puts a torch on the floor in the cell beside the dirt, two cells ahead of the player. That also gives a clean negative case. I can clear the torch with `/fill … minecraft:air`, replace the cell with farmland, and then check that planting fails. Light and the block under the seeds are the only things that change between the two cases.

For the success path, I use the hoe from slot one, the seeds from Alpha2 and the bone meal from Alpha3, and assert each step. The dirt becomes `minecraft:farmland`. The crop above it appears with `age` equal to "0". One use of bone meal puts the age in the range 2 to 5, which leaves room for the random amount it adds. After that I raise the random tick speed to 1000 and wait, for at most 1200, until the age reaches "7". Using a range and a wait-until keeps the test from failing on random rolls.

For the failure path, the seeds are the only item given, so they sit in slot 0. Using them on dirt must leave `PlacedCount` at 2, meaning just the dirt and the torch. Using them on dark farmland must leave that farmland as the single placed block. The inventory must still hold one seed, so a failed plant cannot quietly use up the item.